When the game window has to close with a notice, such as joining a game that has already started or being kicked, the message box does not wait for the player. It only appears beside a window that is already closing, so the player may never really read it. The notice should be modal, waiting for OK while the window is still open, and tests should pin this down.

Today MoneypolyBox.Show calls box.Show() and BringToFront(), so it returns at once. In the game-started path the window then disposes itself, and the only check the test makes is that some MoneypolyBox remains in Application.OpenForms after the form is gone. That describes the bug instead of the wanted behaviour. Making the box use ShowDialog gives the usual message-box contract: the caller blocks until OK. A call from another thread should open the box on the window's thread, and that needs a look in the marshalling code. The catch is that every test that triggers a box would now hang in the modal loop. Tests need a helper that keeps answering boxes.

I will add AnswerBoxes to GameWindow. It is a WinForms timer that finds visible MoneypolyBoxes, runs an optional callback, records Label1's text and clicks moneypolyButton1. It runs inside the modal loop, so it still fires. Disposing it stops the answers. TradeTests' BoxShown polling and the ban test in BoardTests move to it. The started-game test and a new kick test should assert the exact translated text, and that the form was not yet disposed when the box showed. The kick test should also check that a QuitMessage still follows.